In the quad-mesh helper, the local variables have misleading names: "animer" holds the MeshFilter and "anim" holds the MeshRenderer. Nothing here involves animation, so the code is confusing to read. The names should say what each component is, and behaviour should not change.

AddQuadMesh gets or adds a MeshFilter and a MeshRenderer on the given GameObject. It assigns QuadMesh as the filter's sharedMesh and leaves the renderer disabled. It turns shadow casting and shadow receiving off, then returns the renderer. The variable names animer and anim hint at animation, which has nothing to do with this code. They also make it easy to mix up which component gets sharedMesh and which gets the shadow settings. I'm renaming them to meshFilter and meshRenderer, which match their component types.

This is a purely local rename. The method signature, the return type MeshRenderer, and every assignment stay the same. The comment about the renderer starting disabled still holds. Other places in the project may have the same kind of naming and are probably worth a look, but this method needs nothing beyond the rename. No new test is needed. Any existing check on AddQuadMesh should still pass: the renderer is disabled, shadows are off, and the filter uses QuadMesh.